The "tap" command, whether given X Y screen coordinates or an object name, simulates a right-click (mouse 1) when it should simulate a left click. Scripts that tap buttons or objects therefore don't trigger the usual click handlers. Tapping should behave like a primary-button click.

In the tap handling in Commands, both paths work the same way. The coordinate form parses X and Y with the invariant culture, and the object form projects the object's position through Camera.main.WorldToScreenPoint and rejects points with z <= 0. Each then sets Input.mousePosition and calls Press("mouse 1"). In Unity's naming, mouse 1 is the secondary (right) button and mouse 0 is the primary one, so every tap is a right-click. Anything checking for button 0, such as a GetMouseButtonDown(0) check, probably never sees it.

The fix is to pass "mouse 0" in both places. The coordinate and object paths stay the same otherwise. I'm changing the string rather than adding a button argument to tap because a tap means a primary click, and nothing here asks for a choice. Whatever Press does with the key name still needs a look, in particular whether the fake Input layer maps "mouse 0" to button 0. Other files that assume "mouse 1" may need updating too. A test should run tap on coordinates and on an object, check that button 0 registers as pressed and button 1 does not, and check that the behind-camera message is unchanged.